In the render panel, the local variable that `WindowToImageOffset` builds and returns is called `pts`. That name reads like a list of points, yet it holds one offset of the image from the viewport origin. Please give it a name that says what it is, so the function is easier to follow. Behaviour must not change.

`WindowToImageOffset` takes a zoom factor. It computes the scaled image size from `m_szImage` and centres the image in `src_size` by rounding half the difference on each axis. When the scaled image is at least as wide or tall as the viewport on an axis, it uses the negated scroll position from `m_image_scroll` for that axis instead. The result goes into a local `Point` called `pts`, which is then returned. The comment already says the function returns the bitmap's offset relative to the background window origin. The variable name is the only thing that hides this, because `pts` suggests several points.

I am renaming the local to `offset`, which matches the function name and the comment. The variable is local, so no caller or other file is affected. The arithmetic, the rounding, the `>=` comparisons and the scroll fallback all stay exactly as they are. This is a pure rename, so no new test is needed. If tests exist for the centred case and the scrolled case on each axis, they should still pass without changes.